The random clothes generator copies the keys of the heads, body and legs dictionaries into three temporary lists only to read their counts. The statements are also jammed onto shared lines, which makes the method hard to read. It should be tidied so it does the same thing without the needless lists, in a readable layout.

Right now generateRandomClothes builds hats, dress and pants as new List<int> copies of the Keys of headsItems, bodyItems and legsItems. The lists are used only for .Count, and the random index indexes the dictionaries directly. The existing comment already states the assumption that keys run from 0 to Count - 1. The allocations add nothing, because each dictionary's Count equals its key list's count. The declarations are also wrapped awkwardly onto shared lines with the return statement, so the method is hard to scan. The fix is to read Count straight from each dictionary and put one argument per line. This matches other small cleanups in this area, where throwaway temporaries are being removed.

Behaviour must stay identical. Random.Range(0, n) with int arguments excludes the upper bound. The lookups still throw if the keys are not contiguous from zero. That is an existing assumption that I keep stating in the comment rather than change here. The trailing 0, 0, 0 arguments stay the same. A test could fill each collection with keys 0..n-1 and check that the generated uniqueIDs always come from those items.